The graph view models for compound unit documents no longer line up with the reworked model. The node, connector and connection view models still rely on lookups and device parameter lists that the model now exposes in a different way. A Device node's connectors should come from its resolved device and outputs. A connection's value type and style should follow the actual source output and the live link context. Missing parameters should still produce a harmless placeholder connector, so the graph editor keeps showing device nodes and connections correctly.

Today the factory builds each node's scoped stream from `FindNode` on the document context. For a Device node it derives input ids from the node itself: `ConfigInputParameters` ids rebuilt through `InputParameter.ParameterId.Create` with the node id, plus the `StreamInputParameters` keys. Output ids come from `c.Unit.OutputParameters.Ids`. Connections use context helpers: `IsSelected`, `GetType`, `CanSelect` and `GetValueTypeDescriptionName`. Missing connectors fall back to a `Never`-typed placeholder. The model now has a different shape. The document context offers `GetNodeContext`, and a node context carries the resolved `Device`, the `Project` and the `LinkContext`. The factory has to read from those.

For device inputs, I take the ids straight from `c.Device?.Inputs.Ids`. The device definition is now the source of truth, so there is no config/stream split left to rebuild. I could keep two lists and try to partition the inputs by kind, but nothing in the resolved device seems to tell them apart. Putting the same ids in both lists would also create duplicate connectors. So the stream list becomes an empty `ImmutableList<ParameterId>` for devices and the config list carries everything. Non-device nodes still map to `default`, and `SelectNotNullDistinct` drops that. If the device cannot be resolved, `c.Device` is null, and that emission is dropped too, so the view model keeps its previous ids instead of going empty.

For device outputs, I call `c.Node.FindOutputs(c.Project, c.LinkContext?.LinkedNodePath)` and project the ids. Reading the unit's output parameters probably lists the wrong thing for a device node. Going through the node's own output resolution should keep the id list consistent with what `FindOutput` returns when each output connector is built. When no link context exists, the linked node path is simply null. I still need to check that `FindOutputs` handles that.

Connections lose their context helpers, so I inline the logic. Selection becomes `State.SelectedConnectionIds.Contains`. Selectability means the connection still exists in `State.Unit.Connections`. The value type looks up the connection, then the source node context through `GetNodeContext`, then the source output. Any missing step yields `ParameterValueType.Unknown`. I considered adding these back as members on the context, but the factory is the only consumer here. The style stays keyed to `LinkContext` changes. It now reads the runtime type name of the connection's value in `ConnectionValues`, and it is null when there is no link context or no value for that connection. I need to check that `ConnectionViewModel` accepts a null style. Lookups move from `TryGet` to `FindConnection` as well.

The placeholder connectors switch to `ParameterValueType.Unknown`, and `Create` now takes the parameter name twice, probably as both name and display name. `hasInput`/`hasOutput` still tell real and placeholder connectors apart, so the binding behaviour holds. The `Drarelix.Viper.Model.Parameter` using is no longer needed. Other parts of this partial class are renamed to `cw`/`cx`/`cy` and move to path-based project lookups, so the `cy` dispatch references here must match.

Tests should cover several cases. A device node should list all of its device inputs as config inputs and have no stream inputs. An unresolved device should emit no input ids. Device output ids should match what `FindOutput` finds for each of them. A connection whose source output is missing should report `Unknown`. Its style should follow the value type name in the link context and be null without a link context. `canSelect` should turn false once the connection is deleted. A placeholder connector should carry the `Unknown` type, with `hasInput` or `hasOutput` set to false.